The crash reporter class in GTDesigner has names that misread. The field holding this process's handle is called m_Progress, though it stores a Process. The helper that reads the machine name is called GetComputeName, not GetComputerName. One path is built with a fully qualified System.IO.Path.Combine, while the line above it uses plain Path.Combine. Anyone reading or changing the report code stumbles over these. I want the names to say what they hold and the path calls to be consistent. The reports and their contents must not change.

The static constructor of BugReporter captures Process.GetCurrentProcess() once into a readonly static field named m_Progress. The report builder calls Refresh on that handle and then reads WorkingSet64, Threads.Count and StartTime from it to write the memory, thread-count and uptime lines. The constructor also fills _computerName from a helper named GetComputeName. The summary comment on that helper says it returns null when the variable is unset. None of this is broken at runtime. The trouble is that "Progress" suggests some progress indicator, not a process handle, and "Compute" is a dropped syllable. The comment above the field already calls it a "Handle to this process", so the name contradicts its own documentation.

I'll rename the field to m_Process and the helper to GetComputerName. Neither declaration has an access modifier, so both default to private. That keeps every use inside this class: the constructor, the Refresh call, and the three property reads in the report builder. I'll still search the solution for the old names before renaming, in case anything reaches them through reflection or a partial declaration. I'm not adding a wrapper or an alias for the old names. They were private, so there is nothing outside the class to keep working.

The _bugReporterPath assignment uses System.IO.Path.Combine, while the _writeDirectory line right above it calls Path.Combine unqualified. That proves the System.IO namespace is already in scope. I'll drop the qualifier so both lines read the same way. The call resolves to the same method, so the path to BugReport.exe under BaseDirectory does not change.

This is cleanup with no change in behaviour, so I'm keeping its scope narrow. The report text, the format strings, the Refresh before reading process data, the version-code padding and the product-name lookup all stay exactly as they are. The same tidy-up is happening in the PSD import code, with shorter IEnumerable<Layer> signatures and clearer loop variable names. Each file changes on its own, so this one doesn't depend on that work.

Verification is mostly compile-time: a leftover reference to either old name fails the build. Beyond that, a test should pin down that a generated report still contains the product and version line and the process path. It should also show the memory, thread-count and elapsed-time lines filled from the current process, and a computer name matching the environment. That proves the renamed field and helper are still wired into the constructor and the report builder.